The test project keeps two near-identical helpers that render an editor and read an attribute off the rendered input: one for the numeric editor and one for the text editor in DataStateTests. We want a single shared helper that works for any web control, so the two copies cannot drift apart.

Today NumericEditControlTests has a private Attribute helper that takes a NumericEditControl, builds its render tree and uses Single to find the attribute frame with the given name. DataStateTests has its own private copy that takes a TextEditControl and uses SingleOrDefault, so a missing attribute comes back as null instead of throwing. That matters there because the test checks that the "class" attribute becomes empty or goes away once the member is valid.

I am merging the two by widening the numeric helper to accept WebControl and making it internal. I am also switching it to SingleOrDefault, because the DataStateTests assertions on an absent class rely on getting null. The numeric tests always look up attributes that are present, so their behaviour should not change. DataStateTests then drops its copy and its unused rendering usings and calls NumericEditControlTests.Attribute instead. The existing tests stay as they are and should keep passing.